The image-brush test only checks that the brush's image has the same pixel colors as the bitmap it was built from. It should check that the brush holds the very bitmap object it was given. A pixel-equal copy should not make the test pass.

Right now the test builds a two-pixel bitmap with CanvasBitmap.CreateFromColors and hands it to a CanvasImageBrush. It then casts image.Image to ICanvasBitmap and compares pixel colors with the original. That only shows the content matches. It would still pass if the brush copied or re-wrapped the bitmap. The constructor should keep the same instance, so the assertion should compare the bitmap against image.Image directly.

Comparing the objects also drops the cast. The cast would throw if Image were ever a different ICanvasImage type, and that would hide the real failure. One thing still needs a look: whether the bitmap type overrides equality. If it does, Assert.Equal may not really check identity, and Assert.Same would say what I mean more clearly. The SourceRectangle, ExtendX and Transform checks stay as they are.